The medium search workflow no longer builds. The peripheral connector abstractions package is being dropped across the OSS Access code, and the enum members this file uses have new names. The workflow needs to be moved onto the current types so it compiles, and DESFire project lookup and LEGIC launch indications must keep working as before.

MediumSearchWorkflowBase still imports GalleTec.Peripheries.Connector.Abstractions. It filters projects with MediumTechnology.DesFire and compares indication command codes against CommandCode.LegicLaunchStarted and CommandCode.LegicLaunchDone. Those names are no longer current: the medium technology member is spelled Desfire, and the LEGIC indications are IndicateLegicLaunchStart and IndicateLegicLaunchDone. Other files are removing the same using, some replacing it with ObroRio.OssAccess.Domain.Devices, so I drop it here as well. Behaviour should not change. The DESFire filter still selects the same projects, and IndicationReceived still fires Trigger.LegicLaunchStarted. In the done branch, a missing or wrongly typed LegicLaunchDoneIndication still counts as an unsuccessful launch.

I rename the references directly and don't add aliases or a local mapping. A shim would keep the obsolete vocabulary alive and hide any real drift. I still need to confirm that MediumTechnology and CommandCode resolve through the remaining imports once the connector namespace is gone. A test should check that a LEGIC launch start indication fires LegicLaunchStarted, that a done indication with a null or wrong type fails the launch, and that only DESFire projects feed the identifier list.